When the matrix mixer sends a routing reply that fails to parse, or one in a format we don't recognise, ParseVideoRouting hands back an all-zero routing array. Poll then treats those zeros as real routing. Such replies should be ignored, the same way "52" replies already are.

Right now ParseVideoRouting starts SourcesArray as a zero-filled array of _outputCount entries. Only the "0E" branch replaces it, with the fields after the 6 + outputCount header. The comment says a parse failure leaves the result all zeros. I read that as: the catch does not reassign it. A reply whose first two characters are neither "0E" nor "52" also falls through with zeros. Poll only skips null, so in both cases every output looks routed to source 0. That is indistinguishable from a genuine reply.

The fix I want is to start SourcesArray as null. Then failures, unknown prefixes and "52" all give null, and Poll ignores them. I prefer this to setting null inside the catch and in a new else branch, because one starting value covers every path that isn't a successful "0E" parse. A first field shorter than two characters probably throws in Substring and is caught, so it should also come out null. I still need to check that Poll and any other callers handle null rather than indexing the array. I'll also update the comments so they stop promising all zeros.

Tests should cover four cases. A well-formed "0E" reply with 4 outputs parses fields 10 to 13. A "0E" reply with a non-numeric routing field returns null. A reply with an unrecognised prefix returns null. A "52" reply still returns null.